When a drawing support is matched to a model node, any node that already has a restraint in the model is skipped. As a result, a support that sits on an already-restrained node gets paired with some farther, unrelated node, and the report comes out wrong. Each new support should match the truly nearest model node below 300, whether or not that node is restrained.

Right now the loop over newSupports picks, for each ORI_REST_TBL, the first CII_COOR_TBLs row with COOR_NODE < 300, ordered by Distance_To the support's REST_X/REST_Y/REST_Z. But it also filters out every node whose number shows up in CII_REST_TBLs.REST_NODE. So when the real location already carries a model restraint, the match quietly moves to a more distant free node. The removed-supports section later in the file already matches across all nodes below 300, and its comment says this differs from the earlier match. I'll drop the restraint exclusion so both matches follow the same rule. That beats keeping the filter and adding a fallback, because a fallback would still give a wrong node whenever a farther free node happens to exist.

The fallback to 0 stays when there are no coordinate rows below 300. Once the restraint filter is gone, an empty candidate set only happens in that case. Two supports may now resolve to the same restrained node; downstream comparison logic probably needs a look for that. I'll update both comments. A test should place a support exactly on a restrained node and check it receives that node, not the next-nearest free one.